The client cannot send four requests the server already handles. It cannot send a red-named role to prison at its own request. It cannot open or close the role's stall under a name. It cannot claim the exclusive (ZhuanXiang) reward or the everyday reward.

The client also drops the role's VIP level and camp from the enter-game answer. Screens that depend on them show nothing useful: the VIP check, the camp's home map and the camps' contest.

The client should send these requests and keep both values. It must still accept the shorter answers that older servers send.

The network class has an enum of server command IDs. It has a thin wrapper method for each request, and each wrapper calls Send with the command and its arguments, usually starting with the role's ID from Global.Data.roleData. No command exists for the prison request, the stall toggle or the two rewards. So the stall window, the activity icons and the red-name flow have nothing to call. The server's IDs for these are 190, 342, 500 and 501, so I add those to the enum. The enum is keyed by explicit values, so putting 190 beside the 180s, out of numeric order, changes nothing at runtime.

Each wrapper follows the existing pattern: role ID first, then the request's own arguments. The prison request takes only the role ID. The stall toggle takes the stall name and an int, where 1 opens the stall and anything else closes it. The two reward requests take a flag. Keeping them as one-line methods, like GetNewStepGift, means the UI code never builds command strings itself. I considered one generic "send by ID" entry point for the UI instead, but the rest of the class exposes named methods, and named methods keep argument order in one place.

ParseRoleData reads a fixed layout. Role basics come first, skills are at index 9, tasks at 13 and the last main task at 14. Nothing reads past 14, so the VIP level and camp the server can append are lost. Other code now reads them. Global.GetVIPLeve returns roleData.VIPLevel. ShiLiData.GetSelfCompType returns roleData.CompType, and that value feeds the lookup of the camp's home map in Config/Comps. RoleData needs both fields, which I still have to confirm or add.

The new fields must be optional. An answer from an older server ends at index 14, and reading index 15 unconditionally would throw. So I read index 15 as the VIP level and index 16 as the camp only when the answer has at least 17 fields. One edge case stays: a 16-field answer carries a VIP level but no camp. It fails the check, so both values keep their RoleData defaults. That is acceptable, because no server is expected to send half the pair. Reading both together keeps the two values consistent.

A malformed number still makes int.Parse throw. That matches how every other field in this parser is handled, so I leave it alone. The updated summary comment should list the VIP level and camp after the last main task, so the layout stays documented in one place.

Tests should cover several answers. A 15-field answer should parse as before, with VIPLevel and CompType left at their defaults and tasks and CompletedMainTaskID unchanged. A 17-field answer should set both new values from indexes 15 and 16. A 16-field answer should leave both new values at their defaults. For the senders, a test should capture what Send receives. It should check that each request uses its command ID (190, 342, 500, 501), starts with the role ID, and that the stall toggle passes the name and the open flag in that order.